When the achievement manager switches on before the meta-progression manager exists, achievements never react to progress afterwards. For example, earning enough scrap for "total_scrap_earned_1" does not complete it. Achievements should track progress whichever of the two managers starts first, because scene and load order cannot be relied on.

Right now the hookup method in AchievementManager calls ResolveReferences. It subscribes HandleMetaProgressChanged only when metaProgression is non-null, then goes on to attach the threat archive listener and the rest of the setup anyway. If OnEnable runs before any MetaProgressionManager exists, the method probably treats itself as done. The retry from Start then either skips the subscription or attaches the archive handler a second time, and ProgressChanged never gets a listener. I want the method to return before attaching anything when metaProgression is null, since evaluation is meaningless without it. A later Start or OnEnable can then do the whole hookup cleanly once. I prefer this to attaching what is available piecemeal, which risks double subscriptions on retry, and to polling for the manager.

I still need to check that whatever guard marks the manager as hooked up is only set after this point. The test destroys the achievement, progression and archive singletons and steps once. It creates an inactive AchievementManager, wires its database, activates it, and only then creates the MetaProgressionManager. After a further step it adds exactly the target scrap for "total_scrap_earned_1" and asserts that the achievement is completed. That also covers running with no archive manager at all.